The xUnit test methods carry "JobN_" prefixes (Job1 through Job28) spread across the device test classes for ISM3D, ISS360, ISA500, the test jig and the shared serial/discovery tests. The numbers mean nothing to someone reading a test report and tie each name to an ordering it doesn't need. Test names should describe only the behaviour under test, consistently in every test class.

Today each [Fact] in the ISM3D tests is named like Job5_Ahrs_ImuDataCalibrationAndBiases or Job17_Log_RowsWithOrientation. The part after the number already says what is checked, for example the device area plus the expected behaviour, so the prefix adds nothing. It also suggests an ordering that xUnit doesn't guarantee. The numbering runs across files: Job5 and Job13–17 here, Job6–12 for the ISA500, Job18–24 for the ISS360, Job25–28 for the jig, and Job1–4 for the serial link, discovery, timeout and poller tests. So the prefixes are probably a leftover sequence rather than something the tests depend on. I'm dropping the prefix everywhere and keeping the rest of each name unchanged, rather than inventing new names or renumbering per class.

The edge case is collisions. After stripping, several classes end up with Commands_ReachTheDevice, SettingsFile_SavedLoadedDefaulted or GetStatus_... names. That's fine only because each lives in its own test class, and xUnit identifies tests by their fully qualified name. Within this file, every stripped name stays unique. I still need to check that nothing filters tests by the "Job" names, such as CI scripts or --filter arguments. The test bodies don't change, so the same tests should run and pass under their new names.